Each test class in the game test suite keeps its own copy of the "log in with a test-account button and wait for the lobby" helper and of the server accessor. The copies have drifted: different defaults, optional pre-login hooks in some. They should be shared once so tests read alike and fixes land in one place.

Right now CharacterTests defines a private static Server(GameSession), which reads the GameServer "Current" static, and a Lobby(string button). Lobby makes a GameSession, clicks the button, waits for UIScene and then waits one more second. LobbyTests, RankTaskTests, ShopTests, SocialTests and the Pvp helper class carry near-identical copies. They differ only in signature: some default the button to Btn_1, RankTaskTests takes an Action<GameSession> to run before the click, and SocialTests takes a pre-login action on the server and hardcodes Btn_1. I want one static Lobby and one static Server on GameSession, pulled in with a using static import.

The shared Lobby has to cover every caller. So it takes a button, probably defaulting to Btn_1, plus an optional Action<GameSession> that runs before the click. The SocialTests caller that set GiftTime then passes "Btn_1" and a lambda that calls Server(g) itself. Pvp callers drop the Pvp. prefix. I still need to check other test files for leftover copies or name clashes with the imported members. The existing tests passing unchanged is the check that the login sequence is the same as before.